In BendPartRequest.ReadAll, the values returned by ShaftDesignRequest.ReadSheet are unpacked into variables called script, unit and partCode, yet they are used as paper, scale and orientation. The names mislead anyone reading or changing the bend-part parser. They should say what the values are.

ReadAll deconstructs the tuple from ShaftDesignRequest.ReadSheet(text) into script, unit and partCode. The only place they are used is the arguments record, which passes Paper: script, Scale: unit and Orientation: partCode. So the three values are really the sheet's paper, scale and orientation, and the local names point elsewhere. "unit" sounds like a length unit and "partCode" like a drawing number. The drawing number actually comes from metadata.DwgNo through Title, so a reader could easily confuse the two. I'm renaming the locals to paper, scale and orientation so they match the parameter names they feed.

This is purely a rename. The tuple order and the order of the arguments stay the same, so each value still reaches the same field, and ReadSheet itself does not change. A similar cleanup of a misleading local (mats → material) is happening in the flange reader. Behaviour does not change, so no new test is needed. The existing bend-part round-trip tests should keep passing and confirm that paper, scale and orientation still land in their fields.